The driving and flying tests each repeat the same inline thread-plus-timeout wrapper around Engine.Run to keep a never-ending spawn from hanging the run. That duplication should go, leaving one shared way for tests to run frames under a time limit, with the same guarantee.

Right now DrivingTests and FlyingTests each call Task.Run(() => Engine.Run(...)).Wait(TimeSpan.FromSeconds(30)) inside Assert.True, each with the same comment, and each file pulls in System.Threading.Tasks (and FlyingTests also System) just for that. The guard matters: if a spawn or frame never finishes, Wait returns false after 30 s and the assertion fails instead of the suite hanging. Copying it everywhere invites drift in the limit or the comment.

The Play helper class already holds shared test helpers, so I'll add a RunWithin(float seconds) there that wraps exactly the same expression and returns the bool, and point both tests at it with their existing 3f and 6f durations. The 30 s cap stays fixed, as it is today. The now-unused usings come out of the test files, and Play gains System.Threading.Tasks. The existing assertions on obstacle count and Time.time stay as they are.